Issuing a DIS slip book to a client who has no inwarded stock does not work yet. All three operations in the "DIS without inward" screen throw NotImplementedException: proposing the next book number and starting slip, listing newly opened accounts that still have no book, and saving the issue. Operators need to record such books as inwarded and assign them to the client in one step. The numbering has to continue from existing books, and the account list must be the same one the automatic DIS issuance screen uses.

Today bllDISwithoutInward derives from bllBase, and getWithoutInBook, SaveDISwithout and getNewAccWithoutIn all throw. bllAutoDISIssuence is being filled in alongside it. It now derives from Slipbook.bllAssignSlip and gains a protected NewAccounts(from, to) that lists active client accounts with no SlipBook row. I will rebase this class onto bllAutoDISIssuence rather than bllBase. That way getNewAccWithoutIn is just a call to NewAccounts, and SaveAssignSlipBook and ClientStatus come through bllAssignSlip. Duplicating the account query here would let the two screens drift apart.

For the proposal I will use one ZipQuery. The book number is IFNULL(MAX(NBOOKNO), 0) + 1 over all of SlipBook. The start slip is one past the highest NENDSLIPNO among books sharing the prefix. I compare prefixes with IFNULL(..., '') so a null prefix and an empty one count as the same series. Tag, prefix and leaves are echoed back so the screen can bind them.

Saving has to keep the inward and the assignment consistent. I reuse bllSlipbookInward.InsertUpdateSlipbookInward rather than writing SlipBook rows myself. For each book I call ClientStatus first, presumably so an inactive account is refused before anything is written. Then I inward exactly one book (NNOOFBOOKS = 1) dated on the assign date and call SaveAssignSlipBook. The return is the count followed by "books issued without inward". I am not wrapping the loop in a transaction, so whether a failure partway leaves earlier books saved still needs a look.

Tests should check the following. On an empty table the proposal gives book 1 and slip 1. Numbering continues per prefix. A saved book shows up as both inwarded and assigned. The client then drops out of the new-accounts list.